The one-punch cheat test drives the cheat differently from a player. It flips the toggle and then also calls the cheat by hand, so the cheat may run twice. Wanted: the test enables and disables one-punch through the toggle alone, as a player would, and still proves it works.

Right now the test sets GM.opTog.isOn to true and then runs "call GameManager.OnePunchToggle". It does the same again when setting it back to false. The comment above already says the toggle's value-changed event calls the cheat. Setting isOn probably fires that event, so the explicit call makes the cheat run a second time. If OnePunchToggle flips state rather than reading the toggle, the two calls cancel each other, and the test no longer matches what a player gets. Either way, the extra call hides whether the toggle wiring works at all.

I'll drop both explicit calls and rely only on setting isOn. I'm not switching to calling the method directly instead, because the toggle path is what players use. The assertions stay as they are: the boss falls to one strike, "godslayer" becomes 1, and after switching off, hero.attackDamage is back to the saved damage. Those checks now pin down that the toggle alone turns the cheat on and off cleanly.